The GET and cookie injection checks in the firewall's request filter are harder to read than they should be. The arrays holding the split-out query-string and cookie pieces are named as if they held keywords, though they hold the values being scanned, which is easy to confuse with the keyword arrays they are compared against. There is also dead code: a branch that reassigns an element to itself, and `.ToString()` calls on values that are already strings. Please tidy this section so it reads clearly, with blocking, logging and messages behaving exactly as now.

Right now the GET section URL-decodes QUERY_STRING, splits it on '&' into getkeywordlist, and for each piece with an '=' after position 0 replaces it with the substring starting at that '='. Each element of keywordarray, taken from SQLInjectionGetKeyword split on '|', is then searched for in the lowercased pieces. On a match it logs through AntiSqlInLogFile.ModifURLRequest, saves, sets HeadOff and returns HeadOffPage with "[阻止原因]" replaced by a message that includes the HTML-encoded piece. The cookie section does the same with HTTP_COOKIE, splitting on ';' if one appears past position 0 and on '&' otherwise, into cookiekeywordlist.

The trouble is the naming. Each loop compares keywordarray[i] against getkeywordlist[j] or cookiekeywordlist[j], so two arrays called "keyword" sit side by side while only one holds keywords; the other holds the request values being scanned. Anyone reading or changing the matching has to stop and work out which is which. I'll rename them to getvaluelist and cookievaluelist. Both are local to their blocks, so every use is in this stretch: the split, the per-element trimming, the matching loop, the ModifURLRequest argument and the block-page message.

There is also code that does nothing. In the GET loop, when a piece has no '=' past position 0, the else branch sets getvaluelist[i] to getvaluelist[i].Substring(0), which is the same string. I'll drop that branch; the element stays untouched either way. The `.ToString()` on QUERY_STRING in the DebugStr assignment and on the array element passed to HtmlEncode are calls on values already of type string, so they go too. Concatenation and HtmlEncode take the string directly, so the output is unchanged.

I could reshape more here, for example pulling the shared split-and-scan logic of the GET and cookie paths into one helper, since they differ mainly in the separator and keyword source. I'm not doing that in this pass. The two paths handle strings without '=' differently: the GET side guards with IndexOf("=") > 0, while the cookie side calls Substring with whatever IndexOf returns inside a try/catch. Merging them would force a choice about that difference, and this task is meant to keep behaviour identical. Limiting myself to renames and removing dead code keeps the change small enough to check by reading.

The edge cases are about staying the same. An empty QUERY_STRING skips the GET block as before because the Length > 0 check is untouched. Pieces with no '=', or with '=' at index 0, keep their current content since the removed branch was an identity assignment. The cookie split choice and its try/catch around trimming keep their logic and only change the variable name. The string passed to ModifURLRequest and shown in the block message is the same element under a new name, so log entries and the text users see do not change. Other parts of this file probably use similar "keyword" names in other sections; they are outside this task and worth a look later.

Since nothing observable should change, tests should pin down current output. A query string carrying a configured GET keyword after the '=' should still be blocked, with the same fragment in the message and the log call. A query string with no keyword should pass. A piece with no '=' that contains a keyword should still be blocked, showing that dropping the else branch changed nothing. The cookie path should be exercised with both the ';'-separated and '&'-separated forms, and with a value containing a keyword, to confirm the rename left matching intact.